A "press" script command given only an x coordinate can fire a press at a made-up position before failing. I want such a command to fail before any input reaches the game, so a malformed script line never leaves a stray tap behind.

Right now the "press" case reads the y value as `w[2]` only when `w.Length > 2` and falls back to an empty string otherwise. It then calls `Press` with `Number("")` as y. Only afterwards does it build the reply string, which indexes `w[2]` with no guard. So when y is missing, the command probably still throws, but only after `Press` has run with whatever `Number` makes of an empty string. The guard does not make the command tolerant. It only delays the failure until after the side effect.

I am dropping the fallback and reading `w[2]` directly when building the vector. A missing y then fails before `Press` is called, the same way the reply line already fails. I considered guarding the reply string too, but defaulting y silently seems worse than rejecting the line. The `recv` case keeps its optional-argument fallback because its third word really is optional. A test should confirm that a one-argument "press" errors without triggering a press, and that "press x y" still presses at (x, y).